Repairable vehicle wrecks cannot yet be turned into drivable vehicles in a way that holds up. When a player finishes a wreck, the vehicle entity should appear at the centre of the wreck's block, facing the way the block faces. It should keep the wreck's parts, health and fuel, and the block and its container should be gone. The network messages that sync a vehicle's bag and its repairable parts between server and clients must also behave predictably. Today none of this has tests, so a regression would reach players as lost vehicles or lost parts.

A vehicle wreck is a loot-style block. Its container, a TileEntityDriveableLootContainer, holds the parts, health, durability and tank fractions. Spawning the vehicle has to carry all of that onto a new entity. The spawn package names an entity class, the parts, the block position, an angle and a rotation. So the work here is mostly wiring a wreck block to a coroutine that builds the vehicle a frame later. The coroutine places the vehicle at the block centre plus half a block on x and z, turns it by the block's rotation in quarter turns, copies health, fuel scaled from the gas fraction, oil and body durability, and then clears the block to air. I am keeping the spawn deferred with a yield instead of doing it inside the package handler. That way the entity is created outside the network processing path, and the test only has to run the coroutines before it checks the result.

In GetBlockAngle, the rotation byte is masked to its low two bits and multiplied by 90, so a block with rotation 1 must give a vehicle at 90 degrees about y. Health should come from the wreck's container, which takes it from the placeable item's HealthMax effect. That is why the shared van block helper gives that item 1000. Fuel is a fraction, so a GasPerc of 0.5 should come out as 50 on the vehicle's fuel level. If the class name is unknown, or does not make an EntityVehicle, the coroutine stops and leaves the block alone. The test registers a temporary class id, 9401, and removes it straight after the lookup so it does not leak into other tests.

The spawn test sends a second spawn package aimed at 0,0,0, where there is no wreck. I want that to run through without disturbing the real spawn. The assertions then pin the van's position, its yaw, 1000 health, 50 fuel, the engine part in slot 0, and an empty block with no tile entity left behind.

For the bag package, I spawn a small van with id 30 and send a three-slot update. The counts must come out as 2, 0 and 1, with the empty middle slot kept empty. A second update addressed to id 31, which has no entity, must change nothing and must not throw. For the part package sent to the server, the handler should set the named slot to an item of that name, with the given quality and use times, and forward the update to the other clients. The test checks the sent count after the first message is 2. A name of a single space means the slot becomes ItemValue.None, and the test uses Assert.Same for that. A slot index of 5, on a van with only two parts, must not touch the array. After those two the total sent count is 5, which the test also pins.

Other parts go along with this. The shared VanBlock helper registers the "testVan" type with battery and engine slots, the part items and the placeable item, so that both test classes use the same wreck. The wreck block has to create its container when it is added and remove it when it is removed, which the final null tile-entity check relies on. The container's persistence round trip is covered in the block tests.